Several handlers in the tray icon code still carry leftover numbered local names such as client3, request3, resp3, dataObject2, request2, response2, t1 and t2. The numbers mean nothing in their scope, so the code is harder to read and review, and a reader may guess that a request1 or response1 exists nearby. I want these locals renamed to say what they hold: the broadcast messages fetched on first load, the screenshot and diagnostics threads, the progress thread, and the account-switch request and response. Behaviour must stay exactly the same; this is purely a readability cleanup.

The affected spots are a few handlers in the tray icon namespace. On first load the code builds a RestClient against mainForm.portalPage, sends a GET to the recent broadcast endpoint with a bearer token, and if the reply succeeds it unwraps DataApiReturnResult.data into a list of PartnerBroadcastMessageDto. It then walks that list from the last element to the first and passes each serialized item to NewAlert. Elsewhere a ticket handler starts two background threads, one for mainForm.CaptureNow and one for mainForm.SendDiagnostics. A second ticket path posts mainForm._info to the tickets endpoint with ticketId and companyId as query parameters. An init routine starts a thread that loops up to 10 times. An account-switch handler posts a SwitchAccountDto, reads back an ImpersonateDto and builds a navigation link from it.

The trouble is the naming, not the logic. The numeric suffixes tell the reader nothing, and in the ticket POST path request2 sits right next to a plain client with no request1 anywhere. That mismatch makes people search for a sibling that isn't there. dataObject2 is really a list of broadcast messages, and t1 and t2 are the screenshot and diagnostics workers.

I'll give each local a name that matches its role: client, request and response for the REST calls, messages for the broadcast list, screenshotThread and diagnosticsThread for the ticket workers, and progressThread for the init loop. Plain request and response names work here because each handler is its own scope. A bigger refactor, such as a shared helper for the repeated RestClient-plus-bearer-header pattern, is tempting, since the pattern shows up several times. But it would change structure and error paths, and I want this to be a zero-risk rename that a reviewer can approve at a glance.

Shadowing is the main thing to check. The new names must not collide with locals or parameters in the same method or an enclosing lambda. For example, the ticket POST path already declares client, so request has to be free there too. In the account-switch handler I'm keeping dataObject, since it has no numbered twin and has a clear enough type. I also need to make sure no lambda captures one of the old names, or the compiler will flag it. The reverse loop over messages keeps its bounds: it runs m from messages.Count down to 1 and indexes m - 1, so the alerts still arrive in the same order.

Nothing outside this file should need to change, because every renamed symbol is a local variable. Still, I'll do a quick search to confirm no string-based reflection or logging refers to those local names, though that would be unusual.

There is no new behaviour to test, so a test should pin down that behaviour is unchanged. The first-load path should still call NewAlert once per message, in reverse list order. The ticket handler should still start the capture thread only when isScreenshot is true and the diagnostics thread only when IsDiagnostics is set. The account switch should still navigate to the same built link when the response succeeds. A clean compile plus these checks is enough to show that only the names changed.